Each time the save/load screen opens its confirmation dialog, the Yes and No buttons are wired up again. Depending on how listeners accumulate, one click can run actions left over from earlier dialogs, such as overwriting or deleting the wrong save. Each click should run only the action of the dialog currently shown, however many times the dialog has been opened.

Right now showConfirmationDialog sets the title and message text and then calls addButtonListener on ConfirmYesBtn and ConfirmNoBtn each time it runs. Each lambda hides ConfirmPanel and then runs the confirmAction or cancelAction it captured. The comment there already admits that whether earlier listeners stay attached depends on addButtonListener. If that method appends to the existing listeners, stale handlers pile up, and a single click runs every confirm action ever passed in. I could check addButtonListener and clear listeners before adding new ones, but that ties correctness to how the base class behaves. The constructor already wires the settings-close button once, so I will follow that pattern. Both confirm buttons get wired once in the constructor, and their handlers call fields named confirmAction and cancelAction. showConfirmationDialog then only stores the two actions and shows the panel.

The handler still hides the panel before it invokes the action, so an action that reopens the dialog overwrites the fields safely, and the doc comment stays true. If a button fires before any dialog has been shown, the fields are null. That probably can't happen because the panel starts hidden, but I should check. A test should open the dialog twice with different actions, press Yes once, and assert that only the second action runs, exactly once.